The number of cell levels, six, is hard-coded as a bare literal in several loops: the price/count summary over the breakdown grid and the layer colouring passes. Each copy has to stay in agreement with the others. The level count should be defined once and shared, so these loops can't drift apart.

The summary code in this file sums the count and total columns of cellInfoControl by looping `i` from 0 while `i < 6`. Column 1 holds the count and column 3 the total, one row per level. The layer classes loop from 1 through 6 and index LayerVisibleList with `i - 1`. All of these loops depend on the same fact, six levels, but each states it as its own literal. If that number changes, every copy has to be found by hand, and any one missed leaves a mismatch.

I'll reference a single shared CELL_LEVEL_MAX from CellSelect.Constants and add the using directive where it's needed. This file keeps its zero-based `<` bound and the layers keep their one-based `<=` bound, so each loop runs exactly as it does now. The code around the loops still assumes six rows, and so do the nearby comments that say "levels 1 to 6". The grid filled by UpdatePanelView and the length of LayerVisibleList still need a look to confirm they follow the same constant. A test should check that the summed totals stay the same with six rows.